The test helper that runs a window's code on its own STA thread leaves Mono's WindowsFormsSynchronizationContext pointing at a control made on that thread, so later code in the same test run posts through a control whose thread has ended. The helper should put that shared state back as it found it once the action finishes. The helpers also still carry two pieces the tests no longer need: the step that symlinks model folders for paths with Windows separators, and a generic field setter. They should go, so the helpers stay small and hold no stale workarounds.

In the STA runner, the thread makes a new Control, creates its handle, and writes it into the private static invoke_control of WindowsFormsSynchronizationContext by reflection. It then installs a new WindowsFormsSynchronizationContext and runs the action, catching any exception into error. That write exists because Mono posts through one static control made on the first UI thread of the process. Under the test runner that thread is an earlier test's, which has ended. But nothing ever undoes the write. When this thread ends, the static field holds yet another control on a dead thread, which is the same problem handed on to whatever runs next.

I look up the FieldInfo once and read the current value before swapping in the invoker. Then I write the old value back in a finally around the action. The catch still records the exception, and the finally runs whether the action fails or not, so the field is restored either way. I keep the null-conditional access throughout: on a runtime without that private field, the lookup gives null and the read, write and restore are all skipped. The value before may itself be null if no UI thread has made one yet, and restoring null then is just returning to the prior state. The restore happens on the STA thread itself, before it ends. I also considered a per-test setup/teardown, but the runner is the only place that touches this field, so it should own the cleanup.

LinkModelsForProgramPaths shells out to ln to make links named with backslashes beside the resources folder. Its callers in the test files are dropping their calls to it, so it goes. Whether the program's model paths now resolve without those links is probably settled elsewhere in the project and still needs a look. The Set helper goes too. The window fields that tests reach into are changing, since SentimentAnalysis now derives from EmotionAnalysis and the controls are protected there. I should check that no test still calls Set or the link helper before removing them.

A test should run two windows back to back through the runner and check that async continuations still complete in each. It should also check that, after the runner returns, invoke_control holds the value it had before, including when the action throws.